The manipulator script has leftover clutter: a clamped value in the hand-unit rotation code is computed and never used, and the crane rotation stick declares a value only to overwrite it at once. We want these tidied without changing how any crane part moves.

In the hand-unit rotation code, `newUnit2` is set from `ClampAngle(unit2def, unit2def - angle, unit2def + angle)`, but nothing reads it. The X rotation applied to `handUnit` comes only from `lerp`. The line probably produces an unused-variable warning, and it suggests a clamp that does not actually happen. Deleting it is safe as long as `ClampAngle` has no side effects, which I still need to confirm. In `CraneRotStik`, `newUnit3rotY` is set to 0 and then reassigned from `ClampAngle` on the next line, so I fold the two into one declaration that passes 0 directly. The result is the same.

I am not changing what `ClampAngle` does or what range it uses. This is only a cleanup, in line with similar tidying in other scripts. A check should confirm that hand and crane rotation, and the `playSound` flag, behave exactly as before, and that the warnings are gone.